On Mono, the company columns in the project master-data grid (dgStammdaten) misbehave. A cell holding a company shows the raw numeric id, not the company's name as it does on .NET. When a user picks a company from the dropdown, Mono tries to parse the chosen name instead of storing the company's id. Choosing and displaying companies should behave the same on Mono as on .NET: the stored value is the id and the cell shows the name.

Right now the CellFormatting handler formats a few known columns. It falls through with nothing for colAnsprechpartnerID and colAnsprechpartnerID2, so a company combo column on Mono renders whatever integer sits in the cell. For display, I'll add a branch after the contact-person case. It fires when the value is an Integer and the column is a DataGridViewComboBoxColumn, and it swaps the value for the name. It does this by running Select("firmenid=" & id) on the column's DataSource and taking firmenbezeichnung. This probably assumes the DataSource is a DataTable with those columns, which I still need to check. An id with no matching row will throw an index error, but the existing Catch logs it and the cell keeps the id. Because the new branch comes after the contact-person branch, those two columns never reach it.

For editing, Mono's own parse of the chosen text fails, so I won't rely on it. In EditingControlShowing I'll hook SelectionChangeCommitted on the ComboBox. I remove the handler before adding it so that reused editing controls don't collect duplicates. The handler writes SelectedValue into CurrentCell.Value and pushes it through with BindingContext(m_dt).EndCurrentEdit(). It then calls CancelEdit so the grid never commits the text. The test should drive the real editor: BeginEdit, set SelectedValue to Vogel's id, raise OnSelectionChangeCommitted by reflection, then assert that FormattedValue is "Sanitär Vogel KG". A direct write to Value would bypass this path, so the test must not do that.